In 2v2 games, both partners of a team play the same turn. Today, only the seat the game marks as the current player counts as having the turn. The other partner's hand, end-turn timeout and turn checks treat him as idle. Every seat whose team is on turn should count as having its turn.

Player.IsCurrentTurn compares SGame.CurrentPlayerIdx with the player's index. In 2v2 that index names only the team's first seat, so the partner never reads as having the turn. That breaks everything that relies on the property for him, such as castable highlights. The game state already answers the broader question through SGame.IsPlayersTurn, which the team-turn test uses. So I ask that instead of comparing indices. I keep the GameController.IsGameValid guard in front. For a one-player turn it should probably give the same answer as before.

Other places make the same single-index assumption and need the same treatment. GameController.IsPlayersTurn needs it. updateTurnTimer should loop over every local seat that has the turn and end each one not yet EndTurnReady. The castable-highlight refresh should run for every player's hand, not only CurrentInViewPlayer. A 2v2 test with the user in his team's second seat should check that his payable hand cards light up and that the turn passes.